The interop wrappers make every native call through a static class named Module1. The name says nothing about what the class holds, so a reader cannot tell that it is the native entry-point table. The wanted outcome is a descriptive name that makes this clear at every call site. Behaviour, argument casts and the order of runtime checks should stay exactly as they are.

Today each wrapper reaches native code through Module1. This wrapper calls Module1.tcw when the handle is queued, Module1.tcv(_ptr, 1) when it releases its own pointer, Module1.ssz to free the weak-ref impl, and Module1.tcs after NativeHandleImpl.RuntimeChecks. The entry names themselves (tcw, tcs and so on) are unclear too, but they are the bound native symbols, so I leave them alone. I only fix the class name, which is the part a reader sees first. I could add a using alias or a thin forwarding class and keep Module1. I reject that because it leaves two names for one thing, and the vague one would keep spreading.

So I rename the declaring class, which still needs a look, and update every caller: this wrapper, Logical, LcOaUnitConversion, LcOaUnitProps, LcOaUnit and the other wrappers. The shared ssz call appears in many files and the overloaded tck is called three times in LcOaUnit, so I must catch all of them. Nothing else moves: the GC.KeepAlive calls, the casts and the check-before-handle order stay as they are. A test should confirm the project builds with no leftover Module1 references and that the existing wrapper and unit-conversion tests still pass unchanged.